The main window and the other viewer classes cannot reach the tree view's segment temp folder path or its storage column indices, because both are private to the tree view class. The window needs the folder to exist before segments are written, and needs to read those storage columns.

Right now `tempPath` is a private instance field. It is set to the LocalApplicationData folder plus "\\Garnolor\\Xponenttemp". Nothing outside the tree view class can see it, so the main window cannot create that directory when it starts up. The storage column constants are private in the same way, including `Storage_StartByte`, `Storage_EndElementCount` and `Storage_nodeCount`. Any code outside that reads `Form1.storage` would have to hard-code 1, 2 and 3.

I could copy the path string and the indices into the window. That would give each one two sources that can drift apart. Instead I'll make the field and those three constants internal, so each still has one owner. The other columns, such as `Storage_bufferCount` and `Storage_totalNodes`, stay private until something outside needs them. `tempPath` is an instance field, so the window can only read it after `InitializeComponent` has built `treeView`. Whatever reads these three columns probably still needs a look to confirm it uses the names. A test should check that the temp folder exists once the window is constructed, before any segment file is written.